When a renderer sorter component that uses override sorting is disabled, its own sorting layer and order are wiped to 0. Enabling it again leaves the renderer at layer 0, order 0, so the configured override values are lost. While disabled the renderer should still fall back to 0/0, but the override values should come back on re-enable.

UpdateSortingLayer currently writes 0 into both _sortingLayer and _sortingOrder whenever the component is disabled, and then pushes those fields to psr. For a sorter that copies from its canvas this does no harm, because the next enabled update copies canvas.sortingLayerID and sortingOrder again. With _overrideSorting set, though, the fields are the only copy of the user's values. Once they are zeroed, re-enabling has nothing to restore. The comment above the current code already admits this loss.

The fix is to stop the disabled state from touching the serialized fields at all. I only copy from the canvas when the component is enabled, not overriding, and has a canvas. I choose enabled ? field : 0 at the point where I write to psr. The fallback to 0/0 on disable stays in place. Without a renderer, only the fields can change. A test should start a sprite with override values such as 12 and -4 under a canvas. It should check that the renderer reads 0/0 after disabling and reads those same override values again after re-enabling.